Throughout the codebase, calls that instantiate prefabs still cast their result to GameObject, either with "as GameObject" or a C-style cast. This includes the map editor, edit history, list UIs, globals and gun code. The generic Instantiate already returns the same type as the prefab it is given, so these casts are redundant noise. They also hide type mismatches until runtime. The goal is to clean these call sites up so the code reads simply and the compiler checks the types. Behaviour must stay the same.

In MapEditor, every spawn site has the form Instantiate(prefab, position, Quaternion.identity) as GameObject. That covers the pointer ghost built from emode.objectPrefab, the placed object in the same mode, and the blocks built from blockPrefab in the add-cube and split paths. This pattern probably comes from the non-generic Instantiate overload, which returns Object. When the argument is already typed as GameObject, the generic overload takes over and returns GameObject directly, so the cast does nothing. Worse, "as" would quietly turn a mismatch into null, which would only show up later at GetComponent<Block>() or .name.

I'll drop the casts rather than switch to explicit Instantiate<GameObject> calls or other wrappers. Type inference already yields GameObject, and the plain call is the least noisy form. This only works if each argument is statically typed as GameObject. emode.objectPrefab and blockPrefab probably are, since they are assigned to GameObject variables, but I need to confirm their declarations. Otherwise the code will fail to compile, which is acceptable because it surfaces the problem early. Overloads that take a parent, like the one in MainMenu, resolve the same way.

The same cleanup applies to the matching sites in EditHistory, MapRepo, MapList, PlayerList, MapSaveLoad, AIOutliner, Globals, GunHolder, PlayerUI and MainMenu. In PlayerUI, the pointless null initialisation collapses into a single declaration. No runtime behaviour should change, so a clean compile is the main check. A quick smoke test should confirm that placing, undoing and redoing blocks and objects still produce correctly named instances.